The main CAD form's three storey-height text boxes are still named with Japanese identifiers such as Text階高１階. They are being given English names as part of a wider renaming on that form. This printer-dialog check reads those boxes, so it has to use the new names, or the project stops compiling.

In the printer combo's TextChanged handler, one condition decides whether the wall-height plan checkbox, Check平面壁高さ, is unchecked and disabled. It requires StructuralCalc.SharedState.TasetuTiku to be 1 and the first-, second- and third-floor height boxes on maincad each to give Val ≤ 3.2. The handler reaches those boxes through My.Forms.maincad by their Japanese control names. On the form they are becoming StoryHeightFirstFloorTextBox, StoryHeightSecondFloorTextBox and StoryHeightThirdFloorTextBox, so this reference has to follow.

This is a pure rename. I keep the same comparison, the same non-short-circuiting And, and Val's treatment of blanks as 0, so behaviour is unchanged and the existing comment stays accurate. I leave Check平面壁高さ alone because it belongs to this form, not maincad. Other files that read these boxes, such as TaiChk6's 2.8 and 3.2 checks and the storey-height drawing code, need the same update. A test should confirm that heights 2.9, 2.8 and blank with TasetuTiku 1 still disable the checkbox.